In the lottery draw code of `LotteryView`, two places build a new empty `List<ItemUI>` and then immediately replace it with the list from `GetDataByIndex`. The throwaway allocation is wasted work and misleads readers. The draw results and saved prefs must stay exactly as they are.

Two methods in `LotteryView` declare `result` as a fresh `new List<ItemUI>()` and reassign it on the next line. In the normal draw the list comes from `GetDataByIndex(5)`, and in the other path from `GetDataByIndex(index)`. The first allocation is never read, so it only creates garbage and makes it look as if `result` needs to start empty. I plan to initialize `result` directly from `GetDataByIndex` in both places. Nothing else in either method depends on the empty list, so the `PlayerPrefs` writes to "NormalLotteryIndex" and "LotteryIndex", the `finalResult` handling and the call to `MakeListIndexChaos` are unaffected.

I am not touching the known hazard noted in the comment. Row 5 can have fewer than index+1 entries, and `GetDataByIndex` only logs when the count is not 10. That is a separate fix. A test only needs to confirm that both methods still return the same items for a given index as before.